The CSV view tests hard-code the English text "Use File Name from WinccTag" for the file-name-type combo box item, both when selecting it and when checking settings.FileNameType. The product code probably now reads that item label from localized resources. Those tests are therefore tied to one wording and one language and can break whenever the resource text changes or is translated. The tests should compare against the same resource-backed label the UI uses, so they follow the product wording without manual edits.

Right now the view test checks the dedicated file name checkbox and expects SelectFileNameTypeComboBox to be enabled. It then sets type.SelectedItem to the literal "Use File Name from WinccTag" and asserts that settings.FileNameType equals the same literal. A second test asserts the full item list is "Use custom filename" followed by that literal. A persistence test elsewhere sets and re-reads FileNameType with the same string. If the combo box is filled from a resource entry and the test's string does not match it, SelectedItem silently fails to select, FileNameType never changes, and the follow-on assertions about the FileNameTag connection fail for the wrong reason.

I'll point the tests at Resources.CSV_UseFileNameFromWinccTagComboBoxIteamResX from Siemens.Welrator.Hmi.WinCCIDB.Common and add that using directive to both test files. The key name is oddly spelled ("Iteam"), but I'll use it as it stands so the tests stay in step with whatever the product references. I'll leave "Use custom filename" as a literal. Whether that label should also move to resources needs a separate look, and I won't guess at a key for it.

The tests should still prove four things. Picking the WinccTag entry sets FileNameType to exactly the resource text. That choice still produces the FileNameTag connection with column name "FileNameTag", name "FileNameTag (Tag)" and VT_BSTR type. The item list keeps its two entries in order. The setting survives a save-and-reload round trip. One caveat is that comparing the resource to itself no longer detects an accidental wording change. That is an acceptable trade, because the tests then verify behaviour, not copy.